When the API server can't be reached, the two data-fetching calls in this handler fail with an unhandled AggregateException instead of being handled by their catch for HttpRequestException. Network failures should be caught there, so callers get the handled failure outcome and not a crash.

Both requests call httpClient.PostAsync(url, jsonContent) and block on .Result. Blocking that way wraps any fault from the task in an AggregateException. The first method's comment already admits that such an exception passes out of a catch that only matches HttpRequestException. So a refused connection or DNS failure never reaches the handler meant for it and escapes to the caller. The second method blocks the same way. Its catch probably matches the same type, but that still needs a look.

I am switching both sites to .GetAwaiter().GetResult(). It still blocks, so the signatures and every caller stay the same, but it rethrows the original exception unwrapped and the existing catch works. Making the methods async would be cleaner but would ripple through every caller. Adding a catch for AggregateException would mean unwrapping InnerException by hand. Exceptions other than HttpRequestException, such as a TaskCanceledException on timeout, still escape, so I am updating the comment to say that. A test should point the url at an unreachable endpoint and check that each method returns through its catch path rather than throwing.